When alarm settings are looked up for several sensors at once, a threshold configured for one sensor also shows up against the other sensors in the same request. For example, asking for 出水浊度 and 余氯 together gives 余氯 the 出水浊度 limits. Each sensor should get back only the alarm configuration that actually belongs to it, whether it is matched by name, id or point address.

The query joins the scheme info to a union of address-scheme and sensor-scheme configuration rows. It accepts a row when `c.sensor` matches the sensor's ID, its PointAddressID, or any value in the `@name` list. That last test is the problem: it checks the configured sensor against the whole requested list, not against the sensor row being joined. So when two or more names are passed, a config row keyed by one name attaches to every sensor in the result. It then gets grouped under the wrong sen.ID and sen.Name with the wrong limits. I will tie the name test to the current row by comparing `c.sensor` with `sen.Name`, the same way the ID and PointAddressID tests already work.

I keep the `name` parameter passed in, since the query probably still uses it elsewhere to pick which sensors to return; I need to check that. A separate method that builds names for its own scheme query now splits comma-joined sensor names into separate entries, so a multi-name request there becomes real list items. A test should use a device type with two tags, configure a limit on only one, and query both. Only the configured tag should carry the limit, and the other should carry none.